While devices are being discovered, the device status handler runs on a pool thread but reads the cancel button's visibility and refreshes the status summary directly. That cross-thread access to WPF controls can throw or misbehave mid-scan. Discovery must update the UI reliably without errors.

The handler runs on a pool thread, as the comment I'm adding says. It does two UI-bound things. It checks m_View.cancelButton.Visibility to decide whether to show the device IP. It also calls m_DeviceView.UpdateStatusSummary() when m_ProcessingForUIState is None. WPF controls have thread affinity, so reading a dependency property or touching the view from a non-UI thread probably raises an InvalidOperationException. I'll route both through m_View.Dispatcher.Invoke: a Func<Visibility> for the visibility read and an Action for the summary update.

I'm choosing synchronous Invoke over BeginInvoke on purpose. The visibility result is needed right away for the condition. The summary refresh sits between the state flag being set to UpdateStatusSummary and reset to None, so it has to finish before the flag clears. The cost is that the pool thread blocks until the UI thread runs it. Because of the short-circuit `&&`, the visibility read only marshals when a command is executing. UpdateStatusText, which also gets called here, still needs a look to confirm it already marshals itself. A test should raise a device status change from a background thread during discovery and check that no cross-thread exception occurs and that the summary refreshes.